Several local names in the skill module are meaningless or misleading. The throttle field for the scheme 4 unlock request is called tryOptScheme4, but it holds the server time before which no new request may go out. The cast-success handler uses skillMeta1, and the scheme-operation reply handler uses schemeData0 and schemeData1 for pattern variables in different switch cases. These names make the code harder to read and review. They should be renamed so each one says what it holds, with behaviour left exactly as it is, in line with similar cleanups in neighbouring modules.

The field tryOptScheme4 starts at 0. In the periodic check that runs when MapModel reports IsUseSkillScheme4 and _dictMySkillSchemeData has no key 4, the code compares ServerTimeSecInt minus tryOptScheme4 against zero. If it is positive, the field is set to ServerTimeSecInt + 5, and ReqUnLockSkillSchemeOpt(4) and ReqReNameSkillSchemeOpt(4, ...) are sent. So the field is a timestamp for the next allowed attempt, not a counter or a flag. The name suggests a try count, which is why I'm renaming it to _nextScheme4OptTime. The leading underscore also matches the neighbouring private fields such as _dictNormalSkill and _curWeaponType. The gd field already breaks that convention, but I'm leaving it alone to keep this focused.

I'm not touching the arithmetic. Subtracting and testing for greater than zero equals a strict greater-than comparison as long as int stays in range, so the throttle stays "strictly after now+5." I could rewrite it as a direct comparison, but that is a separate change, and this one should only rename. The existing comment about throttling and retrying until a server reply adds scheme 4 stays accurate after the rename.

In the cast-success path, skillMeta1 is the only SkillMeta in that scope. The suffix suggests a sibling that doesn't exist, so plain skillMeta works. It starts as null, is filled only when skillId is not 0, and is then checked for SpecialType Derivant and Type Player before being cast to SkillPlayerMeta to check SpecialTypeArg. Every use is inside that block. I still need to check that no other local or parameter named skillMeta is already in scope there, because C# rejects shadowing within a method.

In the scheme reply switch, the OptUse and OptGroup cases each declare an out var with TryGetValue on data.SchemeId. Because switch sections share one scope, the two pattern variables need different names, which probably explains the 0 and 1 suffixes. I'll name them by role: usedSchemeData for OptUse, where factionId is set and a curskillGroup of 0 is normalized to 1, and groupSchemeData for OptGroup, where curskillGroup is assigned. The names stay distinct, so the shared-scope rule still holds. I need to make sure no other case in that switch already uses these names.

The same kind of cleanup is happening in other modules: LoginModule inlines the progress event argument, GameModule renames data1 to selfDefData, and TeamModel inlines the new list. Those are independent, and nothing in this file depends on them. Since tryOptScheme4 is private, the rename can't leak outside the class. A project-wide search should still confirm that nothing reaches it by reflection or by a serialized name, although a plain singleton field is unlikely to be serialized.

No behaviour should change, so the main check is that the file compiles and the logic is identical. A useful test would drive the scheme 4 path: with scheme 4 missing and the map requiring it, the first tick sends both requests, no further requests go out until server time passes the stored time, and requests stop once key 4 appears. Another test should confirm that a Derivant player skill with a null SpecialTypeArg still returns early, and that an OptUse reply with curskillGroup 0 still ends up as 1.